When a user edits a device in the project device grid, the handler reads and writes cells by each column's position. That ties the edit logic to the column layout. If columns are added, removed or reordered, the handler can read the wrong value for the module type, device type, slave ID, MAC or COM port/IP, and can write the nickname, description or group into the wrong cells. The handler should find each of these cells by its column name instead, so the edit keeps working whatever the column order.

Right now the edit handler reads five cells from `dgvDeviceInProject.SelectedRows[0]` using the `Index` of column fields such as `dgvcEditMAC`, `dgvcEditName`, `dgvcEditSlvID` and `dgvcEditIP`. In three separate branches it writes `frmDP.DeviceName`, `frmDP.Description` and `frmDP.Group` back through `dgvcEditNickname.Index`, `dgvcEditDescription.Index` and `dgvcEditGroup.Index`. The comment at the top also says that columns are looked up by index. All of this only works while those column fields exist and their positions match the grid that is actually bound. The device-type check further down depends on `row_cell_DeviceType`, so a wrong column there sends the whole edit down the wrong branch.

I want to look cells up by column name through the `DataGridViewCellCollection` string indexer. The grid then finds the right cell no matter where the column sits. The file already passes its string literals through `Cry2.ptkk90keSdi(...)`, as the network-device check does. I'll write the column names the same way so they match the rest of the file and don't stand out as the only plain literals. I'm not changing how that helper works. I'm only using it for the new name arguments.

There is a closer alternative: keep the column field references and call `.Name` on them. But that still ties the handler to those designer fields, and the fields may change in the related work on the other files. Using string names removes that dependency. The cost is that a typo or a renamed column only shows up at run time. The string indexer throws an `ArgumentException` when no column has the given name, whereas a stale index that still points at another column would silently use the wrong cell today. So I need to check that each name matches the `Name` property set on the grid's columns wherever they are defined. That is the main other piece of work, and it probably sits in the form's designer code, which still needs a look.

One detail: `row_cell_ModType` currently reads the cell at `dgvcEditMAC.Index`, the same cell as `row_cell_MAC`. With name lookups it gets its own column name. So the module type will probably come from a different cell than before. I need to confirm which column that name refers to and that downstream code using `row_cell_ModType` still gets the value it expects. The three write-back blocks are identical, so all three must use the same names or one branch would update different cells from the others.

Some behaviour stays the same. Each read still calls `.Value.ToString()` directly, so a null cell still throws, and the comment keeps its warning that this would leave the wait cursor set. I'm only changing the part of the comment that says how columns are found. Null handling is a separate concern and I'm not touching it here.

A test should fill the grid with one device row in a column order different from the default, select it, and run the edit. It should check that the device-type branch chosen matches the row's type. It should check that slave ID, MAC and COM port/IP are read from the right cells. It should check that nickname, description and group land in their named columns in each of the three write-back paths. A second case with a missing or renamed column should show a clear failure rather than a silent write to the wrong cell.